The properties pane misbehaves in three places. Double-clicking a text property whose value is not a true/false value is handled as if it were a boolean toggle. Selecting a condition that no switch refers to throws, so the pane fails to load instead of showing the condition's ordinary properties. A test case's last-run duration shows only the millisecond part, so a 1.25-second run reads "250ms". Only real boolean values should toggle on double-click, such conditions should just display, and the duration should show the whole elapsed time in milliseconds.

Three separate defects in the presenter are behind this. In the double-click handler, the branch commented as handling Boolean properties is entered for every non-read-only property of PropertyType.Bool or PropertyType.String. String is there because some boolean-valued properties are typed as String. Ordinary text properties match too, though, and get pushed into the toggle path. I'll keep the String case but also require that property.Value is bool. Since && binds tighter than ||, writing it as Bool || String && Value is bool reads as intended without more parentheses. Genuine Bool properties are unaffected. Text properties whose value is not a bool then skip this branch, and I still need to check which later branch, if any, handles them.

In the root-properties enumeration, the Condition branch calls ReferersOfType<SwitchCondition>().Single(). That throws when a condition has no SwitchCondition referer, which is why those conditions break the pane. Switching to SingleOrDefault() means the none case yields null, the { } truthy pattern fails, and control moves on to the following else-if branches, which is the fallback I want. SingleOrDefault still throws when there is more than one referer. I should look into whether a condition can be referenced by several switch conditions, because that would need its own handling.

The duration uses LastRunDuration.Milliseconds, which is only the millisecond component of the TimeSpan, so whole seconds and minutes are dropped. The comment even documents the "250ms" result for 1.25 s. I'll use TotalMilliseconds instead. It is a double, so I'll cast it to long to drop fractions, and use that value both in the zero check and in the text. I'm keeping the zero-means-null rule so a run with no recorded duration still shows nothing. One side effect is that a nonzero duration under one millisecond truncates to 0 and also shows nothing, which I accept. The explanatory comment has to change with the code so it describes the whole-duration behaviour, with 1.25 s giving "1250ms".

Tests should cover each fix. Double-clicking a String property holding a bool still toggles it, while one holding ordinary text does not enter the toggle path. A condition with no switch referer produces properties without throwing, and one with exactly one referer still yields the switch wrapper property. For durations, 1.25 s gives "1250ms", 250 ms gives "250ms", a zero TimeSpan gives null, and a multi-minute duration shows its full millisecond count.